The estimate view does not recover cleanly when its data goes away and comes back. If the data is deleted while the view is open and later registered again, reopening or re-initialising the view should show the values again, just as on first load. Separately, exporting to Excel should not overwrite a same-named .txt file next to the chosen file, and it should not fail when the chosen name has no extension.

When the data disappears, the reset branch sets tb_Data to null and clears InitialYear and the combo box, but it leaves InitialMonth as it was. The stale month probably makes the next initialisation treat the re-registered period as already loaded, so the grid is not refilled. I'll null InitialYear and InitialMonth together. SetData also assumes tb_Data is loaded. If it runs while nothing is loaded, it would probably fail on the null table. Leaving the cells untouched and returning early is simpler than adding null checks at every call site. The test should open the view, load samples and see "50.0%". Then it deletes the data and checks that the combo is empty. Then it re-registers, blanks the cell and checks that "50.0%" comes back.

For the export, the HTML is written to SaveFilePath with its extension swapped for ".txt". That overwrites any file of that name beside the target, and with no '.' in the path LastIndexOf returns -1 and Remove throws. Writing to Path.GetTempFileName and then moving avoids both problems. The existing delete-then-move handling of the destination stays. The other export routine builds its TXTPath the same way, so it needs the same fix and its comments updated.